When editing a department position, saving sometimes decides wrongly whether the position grade was changed, so the salary steps for that position are rebuilt when they should not be, or left stale when they should be rebuilt. A document attached in one save also appears to carry over into later saves. Saving should rebuild salary steps only for a real grade change and handle an attachment only once.

Right now the save path finds a grade change by comparing deptpositionBI.DESCRIPTION with cmbPositionLevel.Text. It also writes DESCRIPTION back only when the two differ. The comment assumes the business object still holds the grade from the last load or save, but the object is reused across rows and edits, and that assumption probably does not hold. It can carry a value from another row or from an earlier edit, which sets change wrongly. I'd rather ask the row being edited. I'll take dataDeptPosition[DgDeptDetails.CurrentRowIndex].Row and compare its Original version of "description" with the combo text. A saved row keeps its original value until the changes are accepted, so that value is the true reference. A new row has no Original version, so I check HasVersion first and count a new row as changed. DESCRIPTION is then set every time, so the object never keeps an old grade.

The document branch has a related problem. After the attachment is saved, filePath stays set, so a later save probably handles the same file again. I'll clear it once the document work is done. Tests should check three things: editing fields other than the grade leaves the salary steps alone, changing the grade rebuilds them, and a second save after attaching a document does not attach it again.